In the hero equipment panel's setup code, the array holding the seven slot-type labels (helmet, armor, ring, shoe, necklace, weapon, wings) is named `objClps`. The name says nothing about what the array holds, so anyone reading or editing the slot setup has to trace where it is filled to learn that it holds the "weizhuang" labels of each cloned slot. I want this local array to have a name that states its purpose. Behaviour, label text, fonts and colours must stay exactly the same; this is purely a readability cleanup.

Right now the setup method allocates a `UILabel[]` of length 7 called `objClps`. Inside the loop that clones the template slot seven times, it fills each element with the `UILabel` found under the clone's "weizhuang" child. After the loop it assigns localized text for the seven slot types through `GameData.GetLocalText("UI_HeroEquip", ...)`. A second loop then calls `NGuiHelper.SetLabelFont` on each element with size 2, black and "FZHTJW". What `objClps` abbreviates is unclear, and it reads like a reference to game objects, not labels. That is the whole problem: a misleading name for a local.

I plan to rename it to `slotTypeLabels`, because each element is the label showing which equipment type a slot holds, and the text set on them confirms it. The variable is local to this method, so every use is here: the declaration, the assignment in the clone loop, the seven text assignments and the font loop. There are no outside references to update. I could turn the seven text assignments into a loop over a key array, but that would mix a structural change into a rename, so I am leaving them as they are.

I am also deliberately not touching the nearby `color` value. The comment says it is built but never passed anywhere, and the labels use `Color.black`. Changing which colour the labels get would change what users see, and that is outside this rename. The same goes for the "weizhuang" child lookup and the hiding of `obj0` and `objedit0` afterward. Both stay exactly as they are.

Since this is a local rename, the compiler catches any missed use. There is no runtime logic to unit test. A quick manual check should confirm that the panel still shows the seven slots with the same localized type names, in black, in the same font and positions. A broader check could confirm that clicking and pressing a slot still reach `BtnClick` and `OnPress`, but those hookups do not depend on the renamed array.